Several of the PDF rule tests check their results too loosely. They only look for a substring in some finding or count the findings. A change in the report line format, in finding order, or in the value a rule stores per document would still pass. Values saved to a fixed variable name are also overwritten on each loop pass, so only the last document's value can be checked. I want these tests to pin the exact report lines each rule produces and the value saved for each document in the loop, so that regressions in reporting show up.

Today the link test for rules R1 and R2 accepts any single finding containing "gone.pdf" or "https://example.org/". The options test only counts R1's findings and checks that each mentions the odd file, and it only counts R3's findings. The JavaScript test accepts any R2 finding that contains the scripted path. The corruption test checks that there are two findings, that one mentions the broken file and the corrupted-page key, and that one ends with the leftover path. None of these would catch a changed separator, a dropped page-number column, a swapped order or a wrong message key, as long as the substring survives.

Variables are a second weakness. R1 in the link test saves its count to "r_links", and R4 in the options test saves the layout to "r_layout". Inside the per-file loop each pass writes the same name, so only the last document's value would remain. That is likely why neither is asserted at all now. I'll append "[mod_param:#index]" to the names, which probably expands to the loop index. Then each document gets its own variable and I can assert "r_links_0" and "r_layout_0"/"r_layout_1" directly. I prefer this to adding more loops or separate single-file runs. It tests the rules the way profiles actually use them, across several files in one run.

For the exact findings I'll write the full expected arrays and compare with Assert.Equal. For links, each finding is " | " + file + " | 000001 | " + target, so the page column is zero-padded to six digits. The R1 options findings are the two L10N keys for invalid layout or magnification and for a hidden bookmarks panel, in that order. R3 should list the odd file and then the plain one. The JavaScript R2 line is prefixed with "Documents with Javascript". The corruption line for the broken file is " | " + broken followed directly by "L10N[[i18n_txt_rpt_pdf_corrupted_or_invalid_page|2]]", with no separator between path and message. I'm pinning that string as the rule produces it now. It may be worth a separate look whether that missing separator is intended, because once the test fixes it, any later change there will have to be deliberate.

Ordering is the main edge case. Exact array equality ties the expectations to the order in which files are passed to Run and to the order in which a rule emits its checks. The options layout values follow the same order: "TwoColumnLeft" for the first document and the literal string "null" for the second, which has no layout. That "null" is a string the engine stores, not a missing variable, and the test should say so explicitly. The link count stored for the first document is "4". I'll take that as what the rule currently counts for that fixture rather than reasoning it out from the number of annotations.

Beyond this file, nearby test work covers the same area. The loop test loses a stray debug switch and gains a rule that should report nothing plus a fallback case. A new FDA form test is also being added. None of those affect the assertions here, but they share the same host helpers, so Run, Findings and Var must stay as they are.

What the tests should pin is the full text and order of every finding for these rules, and the per-index values saved inside the loop. They should fail on any formatting or ordering regression, not only when a path disappears entirely.